Character skills have a name and values but no player-facing description. That means the UI cannot tell players what a skill does at a given level, or how it grows with each level. Skills need a localized description that shows the skill's actual value at a level and a note on the per-level increase, omitted for skills that do not grow.

AbstractCharacterSkill currently stores skillName, skillBaseValue and skillPerLevelValue and exposes the two values. Nothing carries descriptive text. I'll add a serialized skillDescription that holds a localization key rather than raw text. Resolving the key through Loca.Get keeps every skill translatable. The localized string uses a format placeholder, and I fill it with SkillBaseValue + SkillPerLevelValue * level. That way designers write one sentence per skill and the number stays consistent with the real stat formula. Computing the value in each subclass would duplicate the formula across skills.

The growth hint is a second method. It formats the shared "survivor_skills/per_level" key with SkillPerLevelValue and returns an empty string when the per-level value is exactly 0, so flat skills show no "+0 per level". Existing skill assets need their description keys filled in, and the localization tables need the per_level entry and the per-skill texts. Tests should check the formatted value at levels 0 and above, and the empty growth text for a zero per-level value.